There is no test yet showing that a battle NPC finishes once the player stays in its zone long enough. I want one that covers the whole path. It should check that the NPC starts in its first state, that the player entering the zone leads to the finish callback after the stay time, and that the NPC ends up disabled and showing its final state.

The tests around here use Begin with a rules name and a seed, then find the player's Pawn and poll conditions with Until. I want the same pattern for BattleNPC, built the way a scene would hold it. That means three state objects in NpcStateAnim, a ZoneTriger as its Zone, a StayTime of 1, and a FinishCallBack that records the NPC it receives. SetEnable(true) stands in for BattleTarget joining the NPC. I'm not touching the trigger wiring or the stay timer. I'm only pinning down what the player can observe.

I could set the zone's state directly. Instead I call Zone.OnTriggerEnter with the player's CharacterController, which is what physics would report, so the zone's own detection logic is exercised too. Before that, the test waits until the second state object is inactive, which shows Start has run and set up the first state. Then it waits for the callback to hand back this exact NPC. After that it asserts IsEnabled is false and the third state object is active. I'm inferring that the finished state is index 2, so that part of BattleNPC still needs a look before I rely on it.